The mailbox-drawing blocks across the Onyks and Malachit gate and span patterns name the same local variable differently. It is `skrzynkaNaListy` in some, `sn` in others. Each block creates a `SkrzynkaNaListy`, computes its insertion point and adds it to the element list, but the mismatched names make the blocks harder to compare side by side and harder to search. I want one consistent local name everywhere, with drawing behaviour left exactly as it is.

In this Onyks wicket method, the mailbox block builds a `Konstrukcje.Pozostale.SkrzynkaNaListy` into a local called `skrzynkaNaListy`. It then computes Y from the top rail, with an arc offset when `CzyLuk` is set. X comes from `WyznaczXPolozeniaSkrzynka` using `XDoDolnegoZawiasuLubListwy + DRamy`, the box width, `So` and `odleglosc`. Finally it sets `pktWstawienia` and `TekstWarstwaJezykowa` and adds the box to `elemFurtka`. The Onyks span, Malachit100 and MalachitAL140 blocks do the same with the same long name, while Malachit80 uses `sn`. Nothing is wrong functionally. The problem is that these near-duplicate blocks are meant to be compared with each other, and the naming drift gets in the way.

I'll settle on `skrzynka` as the shared name. It is short, and it doesn't clash with the type name `SkrzynkaNaListy` the way `skrzynkaNaListy` nearly does. I'm only renaming locals, not extracting a common helper. The Y and X rules really differ per pattern: the top rail here, the H threshold elsewhere, and left and right side selection in Malachit80. The rename has to cover every use inside each block, including `GetWysokoscSkrzynki` and `GetSzerokoscSkrzynki`. The remaining pattern files probably need the same treatment, so I still need to check them. No test needs to change. Existing drawing output for gates with a mailbox should stay identical, and the build will confirm that no stale reference is left.